In the drag-acceptance check for graph references, two locals called `_obj1` and `_obj2` hold the dragged entry's target object and the current editor's target object. The names don't say which is which, so the rejection rule is hard to read. Give them descriptive names without changing behavior.

At present the code takes `source.GetGraphObject().Property.serializedObject.targetObject` into `_obj1`. It takes `_graphEditor?.GetGraphProperty().serializedObject.targetObject` into `_obj2`. It returns early when `_obj1` is null or differs from `_obj2`. Otherwise it records a `FunctionGraphReference` built from the graph object's Id, plus its `ReferenceType`. The logic is fine. The problem is that anyone reading the check has to trace both assignments to know which side is the dragged source and which is the editor. The underscore prefix also makes them look like fields such as `_graphEditor` and `_objectsBeingDragged`.

I'm renaming them to `sourceObject` and `editorObject`. That matches the existing comments about the dragged object and the target editor. I'm leaving the repeated `GetGraphObject()` calls and the null-conditional access alone, so nothing else shifts. Edge cases stay exactly as they are: a null source target object is still rejected, and a null `_graphEditor` still yields a null editor object that can't equal a non-null source. These are locals, so no other code needs updating. Existing drag tests should pass unchanged: same-object accepted, different-object rejected, null-object rejected.